Setting a shift's end time to something earlier than its start gives a wildly wrong length: the unit count wraps around to a huge number instead of being empty. An end before the start should produce zero units, so shift lengths stay sane.

The EndTime setter divides the ticks of (value - start_) by the ticks of the current step and casts the result to uint. When the end is earlier than the start, the tick difference is negative. The quotient is then negative too once the gap is at least one whole step, and the unchecked cast to uint wraps it to a value near the top of the range. Length becomes enormous, and FullTime and EndTime are built from it, so they break along with it. The summary comment already promises whole steps only, 9:00 to 10:40 in 15-minute steps giving 6 units.

I'll clamp the tick difference at zero with Math.Max before dividing, so the dividend is never negative and the cast cannot wrap. I prefer this to throwing, because a setter that may be driven from user input should degrade rather than fail. I'll note the zero-unit rule in the summary. An end equal to the start still gives 0, and partial steps still truncate as before. The test should set a start of 9:05, set EndTime to 8:00, and check that Length is 0u.